The fee tests repeat the same row-lookup logic everywhere. This file keeps a private copy of a "does this table contain a row whose column equals this value" check, which other test files also copy. Many assertions spell out a long inline query that scans a returned table and picks the single matching row. The result is noisy and inconsistent. I'd like the fee tests to find rows the same way the rest of the suite does, with no per-file copies. Every assertion should keep checking exactly what it checks now.

Right now this fee test file declares its own static Has(DataTable, col, val). It walks t.All() and compares r[col].ToString() with val.ToString(). Single-row lookups are written inline instead, in patterns like dal.GetFeeTypesByYear(...).All().Single(r => r["FeeName"].ToString() == name), or dues.All().Single(r => I(r["RevenueId"]) == bus). The same two shapes come up again for fee due dates, the adjustment tables from GetStudentFeesToAdjust, ShowFeeAdjustments, and the per-branch GetStudentFees listing. Other test files in CAP.Tests carry their own private Row and Has with the same bodies. The student tests have a Row over All(), and the Part09 library and staff tests have copies built on Rows.Cast<DataRow>().

The Part09 and student test files are losing their private copies and now call shared Row and Has. The Part09 classes get them through a common base. This file should follow the same pattern. I drop the local Has, and every inline .All().Single(predicate) becomes Row(table, column, value). Where the code then reads a field, it indexes the result, as in Row(dues, "RevenueId", bus)["DueDate"]. Has(dal.GetSubFeeTypes(ft), ...) and Has(dal.ShowDueDatePermissionStudents(...), ...) stay as they are. They must now resolve to the shared helper, so I still need to check that this test class can actually reach Row and Has, whether through inheritance or a static import. If it can't, the file won't compile.

I choose Row over a lighter cleanup, such as keeping .All() and only shortening the lambdas, because the suite is clearly settling on one lookup vocabulary. A third style here would just keep the drift going. Row also keeps Single semantics. A missing row or a duplicate still throws instead of returning a default. That matters in these fee tests: if a roll number showed up twice, it would be a real bug, not something to quietly pick one of.

The subtle part is that some of the old predicates compared numbers, not strings: I(r["FeeTypeId"]) == ft, I(r["RevenueId"]) == rev, and so on. Row compares r[col].ToString() with val.ToString(). For integer id columns compared against ints, the two agree. But if a column came back as a decimal or carried formatting, "5" and "5.00" would no longer match, and the lookup would throw where it used to succeed. The columns involved (FeeTypeId, RevenueId, RollNo, FeeName) are ids or strings, so I expect no change. Still, it's worth confirming that the procedures return them as integer types and not numerics. The string-keyed lookups on RollNo and FeeName behave exactly as before.

Nothing about the values asserted changes. The expected amounts, due-date strings and concession figures all stay the same. Only the way each row is located differs. Conversions around the result, like I(...["Amount"]) and I(...["SlNo"]), stay in place, because Row returns a DataRow and the callers still need ints.

For verification, the existing fee tests are the check. They should compile against the shared helpers and pass with the same assertions. A deliberately wrong key should still fail loudly, since Row throws on no match. If anything, I'd like the shared helper to be exercised once on a numeric column here, which these lookups on FeeTypeId and RevenueId already do.